The MIS report's print completion handler passes its output mode to `PrintFactory.PrintData` through an enum reference. The screens that print through `PrintFactory` each name a different enum for the same choice, and these probably do not all resolve. I want this report to pass the same print mode codes that the other screens now pass, so that it builds and prints consistently.

Today the switch on `_ReportData.OptOption` maps case 0 to `(int)PrintType.File`, case 1 to `(int)PrintType.Zip`, and case 3 to `(int)PrintType.Text`. Every other value falls to the default branch, which stops `myFlipper`'s timer. Other screens make the same call with unrelated names such as `PrintFactory.PrintType.PrintDialog`, `PrintDocument.Preview`, `PrintServices.PrintOutput.Fax` and `PrintFactory.ePrintMode.DosPreview`. That makes me doubt any of them refers to one real, shared definition. The other screens are moving to the plain codes 1, 2 and 4 for output indexes 0, 1 and 3, so `PrintData` probably takes an int mode with those values.

I will use the literals 1, 2 and 4 here as well, in the same slot order. I will not introduce yet another enum, because no shared type exists to point at. Keeping every caller on identical values also matters more than naming them. The mapping of 3 to 4 is not a typo. Case 2 and unknown options must still reach the default branch. A test should pin options 0, 1 and 3 to modes 1, 2 and 4, and confirm that other values take the default path.